Several UI tests each carry their own copy of a deadline-and-sleep polling loop, and they repeat the long reflection call used to raise a control's protected event. This duplication clutters the tests and invites drift. Tests should share one way to wait and one way to raise events, with unchanged behaviour.

In the print test, after clicking cmdPrint, a loop runs until 20 seconds pass or the PDF folder exists and holds a different number of PDFs than before, sleeping 200 ms each pass. The folder-label test has almost the same loop, with 10 seconds and 100 ms. The start and energy-window tests call GetType(Control).GetMethod with NonPublic and Instance flags inline. I am putting a WaitUntil(done, seconds) helper and a Raise(control, onEvent, e) helper next to Click in FormDriver. Click then goes through Raise. Each test stops importing System.Reflection.

I am writing the print condition in positive form, "more PDFs than before" instead of "count not equal to before". That is stricter but still right, because the assert expects before + 1. The shared loop sleeps 100 ms, so the print test polls more often, and that does no harm. The timeouts stay per call: 20 seconds and 10 seconds. The tests keep asserting the same outcomes. The only thing to check is that they still pass.